The legacy comma-separated record this class writes comes out differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values such as the VDV figures, the min/max and raw X/Y/Z/sum values, and the OBA RMS and peak values get written with commas. Those collide with the field delimiter, so readers that rely on fixed field positions misread everything after the first number. The output should be identical on every machine, with a period as the decimal separator, so files stay parseable wherever they are produced.

The method builds one comma-delimited line with a StringBuilder. It appends vdvX, vdvY and vdvZ through AppendFormat with "{0:0.000000e+00},". It then appends minX/Y/Z/Sum, maxX/Y/Z/Sum and RawX/Y/Z/Sum. Each of these goes through FromSpecifiedUnits(units, dbRef, integration) and is then formatted with ToString("0.000000e+00"). AddOba does the same for each bin's RmsX/Y/Z and PeakX/Y/Z, with a "," before each value. None of these calls passes a format provider, so they all use the current thread culture.

That is the root of the problem. Under a culture like de-DE, the custom format "0.000000e+00" produces something like "1,234560e-03". The comma in the mantissa is indistinguishable from the delimiter. The comments in the code already say that field order is the array layout readers depend on. They also say that bins carry no count or marker, so the reader has to know how many bins there are. One extra comma per number therefore shifts every later field, and the record becomes garbage rather than a slightly odd value.

I'll pass CultureInfo.InvariantCulture explicitly at every numeric formatting site: the three AppendFormat calls use the overload that takes a provider first, and every ToString gets the provider as a second argument. Another option is to switch Thread.CurrentThread.CurrentCulture for the duration of the method and restore it afterwards. That is shorter, but it is a side effect on the caller's thread. It is fragile if an exception escapes, and it hides the intent from anyone reading a single line later. Passing the provider locally keeps the behaviour obvious and contained, so I'll add the System.Globalization using to keep the calls readable. The format string itself stays "0.000000e+00", so the number of digits and the exponent form do not change. On machines already using a period separator, the output should be byte-for-byte the same as today.

I need to check the rest of the method for any other numeric formatting. That includes whatever writes the full and third octave bins and the out-of-range field after RawSum. I also need to look at anything before the part I'm touching, since an integer or double formatted with the current culture there would still leak a culture-specific result. Integers formatted with plain ToString are usually fine, but negative signs and group separators can vary, so it is worth making every numeric call explicit. I should also probably look at the matching reader. If it parses with the current culture it has the mirror-image bug, and on a comma-decimal machine it would then reject the now-correct invariant output.

For edge cases: the exponent form with the invariant culture always uses "e", a sign and at least two exponent digits, and "-" for negatives. Values like NaN or infinity format as the invariant "NaN" and "Infinity" strings rather than localized ones. That is at least consistent, though whether readers accept them is a separate question this change does not settle. The VDV values are still written without unit conversion, as the comment says, and that stays as is.

A test should set the current culture to one with a comma decimal separator, such as de-DE or fr-FR, and build a record with known non-integer values in the VDV, min, max, raw and OBA fields. It should then assert two things. First, splitting on commas yields the expected field count. Second, each field parses back with the invariant culture to the original value within the six-decimal precision. A second case under en-US should produce the identical string, which shows the output no longer depends on the machine's culture.